Placing an operator sometimes hangs the game. When the spot picked for an operator is already taken by a number or another operator, the generator keeps retrying the same spot instead of picking a new one. Each retry should try a fresh spot that still sits strictly inside the segment.

Inside the outer while, which loops as long as position is in occupiedNumPositions or occupiedOperPositions, the inner while only redraws t when t is already outside the allowed band, that is above 1 - divisibleBy or below divisibleBy. Once t holds a valid value, such as one from an earlier pass, that loop body never runs, so t stays the same. The position then probably comes out the same too, and the outer loop spins forever on a spot that is taken.

Turning the inner loop into a do/while fixes this. It always draws t at least once from RoundNumberToNearest(Random.value, divisibleBy), then keeps drawing while t falls outside the band. The 0.2 to 0.8 rule, which keeps operators off numbers, stays in force. Resetting t by hand before the loop would also work, but it is clumsier. A test should fill the first spot chosen and check that the method ends with a free position whose t lies strictly inside the segment.